The service fails to start on systems whose event log does not support changing the overflow policy, because that setting throws during configuration. Startup should carry on without it. The profiling-mode default also needs to follow the protocol's profiling modes, so that a session keeps the stored profile as its base and only updates it with what changed.

Right now the config setup creates the event source and an EventLog, then calls m_eventLog.ModifyOverflowPolicy(OverflowAction.OverwriteAsNeeded, 0) with nothing guarding it. Some event log implementations throw NotSupportedException there, and that takes down the whole config initialisation before the directories for transmission components and profiles are even worked out. Overwriting when the log is full is only a nicety, so I catch NotSupportedException, ignore it and let setup continue. I don't catch every exception, because other failures there may point to real problems that should still surface.

The static default s_defaultProfilingMode is PpProfilingMode.CHANGE_ONLY. The profiling modes are now defined as UseOldButUpdateWithNew and UseNew, and CHANGE_ONLY is not among them. UseOldButUpdateWithNew keeps the stored profile as the base and updates it with what the session changed, which is the closest match, so I use it. Other places that still refer to the old value probably need a look. A test should check that config initialisation completes when the overflow policy is unsupported, and that the default profiling mode is UseOldButUpdateWithNew.